Closing the chest menu can put back a storage limit the player just cleared, and can impose a limit on a chest whose limit was never touched. Closing should apply only a limit that is actually being edited, and otherwise leave every chest's limit as it is.

When the menu closes, `InventoryNavigator` sets `settingLimit` to false and then calls `StopSettingLimit(true)` unconditionally. So the apply path runs on every close, not only when the player is editing a limit. It probably commits whatever limit state is left over from earlier. That would explain two failures. A limit the player has just cleared comes back when the menu closes. A second chest opened and closed without any changes can end up with a limit it never had. The comment claims this order keeps the limit being edited, but it also applies one when nothing is being edited.

The fix is to call `StopSettingLimit(true)` only when `settingLimit` is true. A limit still being edited at close is then kept, and a close with nothing in progress changes nothing. I don't want to remove the call altogether, because that would throw away an edit in progress.

I'll extend the existing limit-clear test. After clearing, close the menu and check that `hasSetLimit` stays false. Then build a second container, open it, step, and close it. It should report no limit set, and `storageLimit` should equal `NumSlots`.